In the property converters, the visibility and enabled states are held in locals named `flag` and `flag2`. Readers of the logic that decides whether to reuse or wrap a descriptor cannot tell which is which. The code should read clearly, and behavior must not change.

In the branch for properties carrying `DynamicPropertyAttribute`, two booleans decide everything. The first asks `dynamicProperties.IsPropertyVisible`. The second asks `IsPropertyEnabled` only when the property is visible; otherwise it falls back to `!item.IsReadOnly`. If both match the descriptor's current `IsBrowsable` and `!IsReadOnly`, the item is reused. Otherwise it is wrapped in a `PropertyDescriptorExtended` with `BrowsableAttribute` and `ReadOnlyAttribute` built from those values. With the names `flag` and `flag2`, the inverted `!flag2` passed to `ReadOnlyAttribute` is easy to misread. Renaming them to `isVisible` and `isEnabled` makes the negation obvious.

This is a rename only, with no restructuring. The conditional fallback and the reuse check must stay exactly as they are. The sibling converter uses the same `flag`/`flag2` pair, so it gets the same names for consistency. Existing tests should still pass unchanged, in particular that a hidden property keeps its read-only state and that unchanged descriptors are reused.